In the viewport overlay code for the left tab's graph, the variable names mislead. A variable called `visibleRows` actually holds a pixel height for the overlay band, and the real row count sits in an opaque `h2`. Anyone reading the fill-colour check or the rectangle drawing could easily mistake rows for pixels. The names should say what each value is, and the overlay must look and behave exactly as it does today.

Right now the code takes the tab's client height minus one and the Y of the top visible item, then divides by the row height to get `h2`, the number of rows that fit. It multiplies that by `factor` and clamps it to at least 5 to get the band's pixel height, but stores the result in `visibleRows`. That pixel value is then compared against `tabHeight` to pick the fainter fill, and used as the rectangle height in `FillRectangle`. So the name that sounds like a row count is really a pixel count, and the actual row count has a meaningless name. The comment above `h2` has to change as well.

I'm renaming only. `h2` becomes `visibleRows` and the old `visibleRows` becomes `bandHeight`. The same kind of renaming is going on nearby: the graph-marker code's `p1`–`p6` become names such as `visibleRows` and `markerHeight`, and the timestamp trimming's `i3`/`i4` become `firstDigit`/`lastDigit`, so the vocabulary lines up. Both local declarations must change together, because `visibleRows` can't be declared twice in the same scope. Both uses of the pixel value also need updating: the `>= tabHeight` check and the rectangle height. If either one ended up with the row count, the band would be sized wrongly. Nothing about the arithmetic, the 5 px minimum, the integer casts or the alpha-60 colour changes. A check should confirm the band still comes out the same, for example 40 rows at factor 0.5 giving a 20 px band, and that the fainter fill still appears once the band reaches `tabHeight`.